The main form's code-behind is hard to read because its parameter names are misleading. In the event handlers the sender is called `e` and the event arguments are called `o`, which is the reverse of the usual .NET convention. Other helpers take a single parameter called `e` that is really a flag or a file path. A reader who sees `e` cast to a GridView, or `o.Handled` set, can easily misunderstand the code. The names should say what each parameter is. The form must behave exactly as before: sorting, menus, adding and removing items.

The form's handlers use one odd pattern throughout. `HandleFormLoad`, `ShowTrialTip`, `HandleEndSorting`, `ExitApplication`, `AddFiles`, `AddFolderItems`, `RemoveSelectedItems` and `ClearAllItems` all take `(object e, ... o)`. The grid handlers do the same. `HideGridMenuItems` reads `o.Menu`, `BlockPopupMenu` sets `o.Allow = false`, and `HandleCustomColumnSort` casts `e` to a `GridView` and then writes `o.Handled` and `o.Result`. Anyone who knows WinForms expects `e` to be the event arguments, so a line like `e as GridView` looks like a bug even though it is correct. `SetRibbonGroupsEnabled(bool e)` and `IsItemPathAdded(string e)` have the same problem: `e` there is an enabled flag and a path.

I will rename these parameters and nothing else. Senders become `sender` and event arguments become `e`, matching the delegate signatures. The bool becomes `enabled` and the string becomes `path`. Each method body then uses the new names. The `MethodImpl(NoInlining)` attributes, the comments and the control flow stay as they are. The same cleanup is going on in the task code: the task methods take `taskId` instead of `e`, the change-case list is named `changeCaseTasks` instead of `actionTasks`, and the property-grid layout helpers are named after their task types. This file is the form-handler part of that work.

`IsItemPathAdded` raises the obvious temptation. Its lowercase-and-compare loop is linear, and its comment already notes the roughly n² cost when adding many items. A case-insensitive set or `string.Equals` with an ordinal-ignore-case comparison would be cleaner. `ToLower` depends on the current culture, though, so switching the comparison could change which paths count as duplicates. That belongs in a separate change. The `for` loop with `loopTo` in `HideGridMenuItems` and the `is object` check are also awkward, but I am leaving them alone so this stays a pure rename.

Renaming a parameter does not affect delegate binding, so the designer wiring that refers to these methods by name keeps working. There are two risks to check. The first is named arguments: if any caller writes `IsItemPathAdded(e: ...)` or `SetRibbonGroupsEnabled(e: ...)`, it will stop compiling, so I need to search for those. The second is name conflicts in the longer bodies such as `AddFiles`, `AddFolderItems`, `RemoveSelectedItems` and `ClearAllItems`. If a body declares a local or lambda parameter named `sender` or `e`, the new parameter name will clash with it (CS0136). Those bodies need a look. Any body that still refers to `o` will fail to compile, so the compiler will catch anything I miss.

The other files must stay consistent. Every remaining use of `actionTasks` has to move to `changeCaseTasks`. Calls to the old layout helpers, such as `ConfigureBasicRows` and `ConfigureLayoutOne`, have to use the new names. If any file that is not part of this change still refers to an old name, the build will show it, and I will fix it there rather than add aliases.

Tests should confirm that behaviour has not changed. Sorting the file-size string column has to order rows by the underlying `FileSize` values. The grid column menu still hides the grouping and filter commands, and the column-customization item still uses `iconButton`'s image. The task grid shows no context menu. `SetRibbonGroupsEnabled` toggles all four groups together. `IsItemPathAdded` still treats paths that differ only in letter case as duplicates, so the same file is added once.